Fatal Serilog events reaching the iiko host log are written as warnings, and any attached exception is dropped. A crash that should stand out in the host's error log ends up among warnings. Fatal should be logged as an error, with its exception, exactly as Error already is.

Right now IikoSink.Emit checks for LogEventLevel.Error by equality in both of its error branches. One branch passes the exception along with the message, and the other passes the text alone. Fatal fails both equality checks and falls through to the Warn path, together with Warning, Debug and Verbose. The comment even says this on purpose, but it means the most severe events are the ones that get demoted. The test currently asserts "Warn fatal" for a Fatal call.

Fatal is the only level above Error, so I'll change both checks from equality to >= LogEventLevel.Error. Adding a separate Fatal case would duplicate both branches for no gain. I'll also rewrite the comment to match. Information is handled somewhere that stays outside these checks, and the test still expects "Info info". In the test I'll log Fatal with an exception and expect "Error fatal crash". I'll also add a Warning and expect "Warn warn", so the fall-through still covers plain warnings.